When a HiGHS MIP run stops early because it reached the target gap, the best bound it reports can land on the wrong side of the objective. This happens when the model's objective has a constant term large enough that the full objective and HiGHS's own objective (without the constant) have opposite signs. For a minimization, the reported bound can then come out above the incumbent objective, which makes no sense. Callers that judge solution quality from the bound are misled. The bound should always lie on the correct side of the objective, whatever the constant term is.

After solving, the wrapper adds _objectiveNumericTerm to HiGHS's ObjectiveValue to get the full objective. It then rebuilds the best bound from the relative MipGap as (1 + MipGap * lowerBoundRelDir) * solutionInfo.ObjectiveValue, plus the constant term. The direction lowerBoundRelDir is picked from the sign of objectiveValue, which is the full objective with the constant added. The gap only ever scales HiGHS's own objective, though. So the sign that decides which way the bound moves has to be the sign of solutionInfo.ObjectiveValue. When the constant flips the sign, for example a positive HiGHS cost of about 85 with a −100000 offset, the direction is inverted. A minimization bound then ends up at (1 + gap) × cost − 100000, which is above the objective.

The fix is to base the direction test on solutionInfo.ObjectiveValue and keep the bound formula as it is. One alternative would be to take the absolute value of the full objective. I don't want that, because the product still multiplies HiGHS's objective, so the only sign that matters is that one. I'll also update the comment so it names HiGHS's own objective as the one the gap scales. When there is no constant term the two tests agree, so current behaviour stays the same. When the gap is zero the direction doesn't matter.

In the test file, the Solve helper needs to take a target gap, defaulting to 0.0 so the existing tests are unchanged. It passes that gap into PhaseControlParameters. The new test uses a small binary knapsack cover with a positive cost and a −100000 constant, minimized with a 5% target so that HiGHS stops with a nonzero gap. The test asserts that the full objective is negative and that FinalBestBound is strictly below FinalObjectiveValue.